The DoubleD defect filter checks the wrong side of a part that is wider than tall. Instead of looking in the gap on the side where the neighbouring die sits, it shifts toward a different side. So a die to the right of a wide chip is judged against the wrong gap, and twins go unflagged. The filter should pick the correct edge and shift direction whatever the part's aspect ratio.

The code sorts the four rectangle corners by row + column in ascending order. The edge pairs 0-1, 1-3, 3-2 and 2-0 assume that corner 1 is the upper-right one and corner 2 the lower-left one. That holds only when the part is taller than wide. The two middle sums are r0+c1 and r1+c0. When the column span is larger than the row span, the lower-left corner has the smaller sum and lands at index 1. Edge 0-1 then becomes the left edge, yet the nearest-edge search still pairs it with the "up" translation of convexvalue + 5. Every later edge inherits the wrong direction in the same way.

Rewriting the sort to use a different key would disturb the corner order everywhere else. Instead I keep the sum sort and repair only the middle pair: if test_x[1] has a larger row than test_x[2], I swap both the x and y values. The comparison is strict, so two middle corners on the same row keep the order the sort already produces. I'll also update the sort and translation comments to say upper, right, lower and left. A test should draw a wide chip with dies to its right. It should check that only the die with a bright gap is flagged as the spot defect, and that the die with dark background in the gap is not.